Meshes that the desktop saves as OBJ files come out broken on machines with a non-English locale such as German. Coordinates like 0.5 are written as "0,5", so other tools cannot read them. The OBJ output should always use a dot as the decimal separator, whatever the system culture is. Separately, the phone should keep answering the desktop's mesh requests reliably over time. Each later request should be answered, and mesh files that appear in the folder after the app has started should be covered as well.

MeshExporter builds the OBJ text with string.Format for the "v", "vn" and "vt" lines, and it passes no format provider, so the current culture decides how each float prints. The existing desktop test never catches this for two reasons. The test Triangle is made only of whole numbers (zero, one, and Vector3.up), and the test runs in whatever culture the machine happens to have. With only integer coordinates, no decimal separator is ever printed, so a comma-decimal locale cannot fail the assertion.

The fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls in MeshExporter. I prefer this to setting the thread culture globally somewhere at startup. A global setting would change formatting across the whole app, and a later call site could still fall back to the user's culture. Stating the culture where the file format is produced keeps the OBJ writer correct by itself. The face lines only hold integer indices, so they are not affected. Other places that turn floats into text for files or the network probably need the same look, but I still have to check them.

To pin this down in the test, I change the third vertex of Triangle to (0, 0.5, 0) so that a fraction has to be printed. In DesktopAsksForMeshesAndSavesEachEventTenAsAnObjFile, I set CultureInfo.CurrentCulture to de-DE before the scene starts. The expected file text then contains "v 0 0.5 0". Under the old code that line would read "0,5", so the test fails for the right reason. The normals stay "0 0 1", since the triangle still lies in the z = 0 plane.

For the phone side, I extend PhoneSendsEachCollectedMeshAsEventTenWhenAsked past the first request. I keep the quad path in a variable so I can copy it. After waiting some frames, I find the single MeshEvents object and call RpcRequestMeshes directly. Then I copy the quad to b.obj, wait, and request again. After more frames I copy it to c.obj, and finally expect three more events on the desktop connection. This checks that repeated requests still produce events and that files added after startup are taken into account. The exact count depends on how the phone collects the folder contents. That collection code probably needs adjusting as well, and I still need to confirm it rescans rather than reusing the list it read at startup.